With two bracelets, each one is judged by the other's state. A bracelet with a good battery and good thimbles is refused after the other one failed those checks. A refused bracelet's actuation reset reaches the other hand. When one bracelet reaches RUNNING, the connection timeout stops for the other, so a silent second bracelet is never disconnected. Firmware checks have their own faults. The version is compared as a number, which depends on the system culture and reads "1.10" as 1.1. Thimbles on different firmware from the master are let through unflagged. Each bracelet should be judged on its own state, with a proper version comparison.

Today the post-connection checks call AreBatteryLevelsAboveMinimum, AtLeastOneThimbleConnected and AllThimblesOk with no device argument. The battery check reads both firstDevice and secondDevice from _statusDevices. So one bad bracelet can make the check fail while the other bracelet is being validated, and a good bracelet gets ENABLING_RUNNING_OFF for no fault of its own. The fix is to pass deviceID into each check and have each look at its own device only. I will extend the existing refusal test: after a refusal on device 0, a good LEFT bracelet connects on device 1, and no ENABLING_RUNNING_OFF pack may be sent to it.

The refusal path clears the refused device's queue and sends a null actuation packet. In both branches, though, the hand side passed to SendBytesActToDevice is taken from the wrong TouchDIVER. That pairing needs to be swapped so the reset goes to the refused bracelet's own hand. To test it, I connect a good bracelet, start calibration and clear the other queue. Then a low-battery bracelet connects and is refused, and the other queue must stay empty. I run this with the refused device in both slots, because both branches are affected.

For firmware, Convert.ToSingle depends on the current culture, so the result changes with locale. It also collapses "1.10" to 1.1, which is wrong for dotted versions. Parsing both sides with System.Version removes both problems, and I prefer it to forcing an invariant culture on the float parse. The branch where master and slaves differ currently does nothing at all. It should also set FIRMWARE_COMPATIBILITY and record the version with a false flag, the same way a too-old version is handled. One test patches a byte of a single thimble's FW_REVISION answer and fixes the checksum. It then expects FIRMWARE_COMPATIBILITY, and expects that the device status request still goes out, so the flow carries on. A second part sets the firmware to "1.10" under de-DE and expects FIRMWARE_COMPATIBILITY. The point is that the outcome no longer depends on the locale.

The connection timeout is a single shared timer, Communication.TimeoutOnConnection. Today it is stopped as soon as any bracelet is marked CONNECTED. The minimal fix is to stop it only when neither bracelet is still CONNECTING. That is simpler than splitting the timer per device, which would touch more code than this change needs. A silent bracelet then still times out even when the other reaches RUNNING.

Timing is the delicate part. With a shared timer, a second bracelet arriving part-way through the first one's wait must still get a full wait of its own. Otherwise it is dropped early. Whether connecting restarts the timer depends on the connect path, which still needs a look. I write the test to demand it anyway. Two silent bracelets connect 2 seconds apart, and both must be DISCONNECTED within 8 seconds. The second one's disconnect must come no sooner than 4.5 seconds after it connected.

That test also covers the other order. A silent bracelet on slot 1 connects first, then a good one on slot 0 reaches RUNNING, and slot 1 must still be disconnected within 7 seconds. I rename the test to the plural, since it now covers two bracelets. The helper tests also need a look at how these per-device checks index the status devices.